The forgot-password page currently opens without any source set in code, so it does not land on the current environment's reset form. It should load the password reset web form for whichever environment the app is configured for. That way recovery works against the server the user actually signs in to.

ForgotPasswordPage has a parameterless constructor that only calls InitializeComponent, so nothing here points its WebView at an environment-specific address. The environment now comes from a configurable source. I take IAppConfigurationService through the constructor and set WebView.Source from GetCurrentConfiguration().Environment.ForgotPasswordUrl. I do the same for RegisterPage with RegisterUrl. Constructor injection fits the container, which builds views through RegisterTransientViewAndViewModel. I would rather not have the page reach for a static, because that would keep the address hard to vary per environment.

The view model this page binds to is the one in the ForgotPassword namespace. A bare ForgotPasswordViewModel does not name that type under the Portable.ViewModels import, so I fully qualify the ViewModel property type. I also update the registration to name the same type, or the BindingContext cast would yield null. I still need to check that IAppConfigurationService is registered. A test should confirm that the forgot-password page opens on the configured environment's address.